The c4xx/c5xx device family plug-in still builds against the old `_3S.ElreVia` namespaces. Some of its usings refer to namespaces and assemblies it no longer needs, or that are gone. The platform now ships its ElreVia API under `PELTELOR.ElreVia`. The plug-in should compile and load against that API, so that the host can create it and run its checks again.

The DependencyBag imports its platform types from `_3S.ElreVia.Core` and several sub-namespaces. It implements the fully qualified `_3S.ElreVia.Core.ComponentModel.IDependencyInjectable`. The platform now exposes its API under the `PELTELOR.ElreVia` root, so every such reference must switch roots. That includes the fully qualified interface name, which a using change alone does not fix. While I'm in the usings, I'm dropping `Core.Control`, `Core.Editor` and `Lanrovel.PlcDesigner.Contracts`, which this class probably no longer uses. The rest of the file compiling will confirm that. Imports for the `Lanrovel.PlcDesigner` contracts the bag injects stay as they are. The doc comment's rule still holds: optional Lanrovel services may be null, and Helper.AreAllReferencedPlugInsAvailable checks the three optional ones.

This is a rename across the whole plug-in, not a single file. The other sources get the same treatment, plus a few real API differences. `KindOfTask.FreeWheeling` becomes `Freewheeling`. The runtime type-name string compared for safety online devices must use the new root, or that check silently stops matching. `Core.Online` replaces the older `Online` namespace where needed. Aliasing the old names isn't possible because the old assemblies are gone. A test should pin that the host's ComponentManager resolves the plug-in and that its initialization registers the c500 add-in exactly once.